Weekday strings containing a range only parse when the range is the last thing in the input. Something like "Mon-Wed, Fri" fails because the day after the dash is never recognised when more text follows it. Separately, for cultures whose week starts later than Monday (for example Saturday), the days wrapped to the end of the week come out in reverse order. Both should give normal weekday order and correct parsing.

When a match ends in "-", the parser takes everything after the dash as `s` and tests each later caption with `daysCaptions[j] == s`. That only works if the end day is the final token. With "Mon-Wed, Fri", `s` is "Wed, Fri", nothing equals it, and the loop sets every day to the end of the week. The round-trip check then probably rejects the result. I will keep the loop but test whether `s` starts with the escaped caption followed by whitespace, end of input, or the culture's `TextInfo.ListSeparator`. I considered trimming `s` at the first separator myself, but the regex anchor handles all three terminators in one test. Requiring a terminator also stops a short caption from matching the start of a longer word. The comment above the loop needs to describe the new rule.

In the caption reordering, the days before `firstDay` are written to `result1[6 - i]`, which walks backwards from the end. For `firstDay` 0 or 1 that is harmless, but for 6 it reverses Sunday through Friday. Writing them to `7 - firstDay + i` places them in order right after the rotated head. Tests should cover "Mon-Wed, Fri" and a range at the end of the input in an invariant-style culture, and caption order for a Saturday-first culture.